On a phone, turning the background picker to landscape breaks it. The row math divides by the number of cells per row, and on phone landscape that number is zero. Reloading the list also builds brand-new rows every time instead of reusing the scroller's recycled ones, so rows pile up and the cells end up in odd places.

The picker should keep properly sized rows of two on a phone in either orientation. It should reuse its rows across reloads.

In OrientationChangedFromRotation, the non-tablet landscape branch sets puzzlesPerContainerCell to 0. The comment there admits the size and count math divides by this value, so phone landscape yields a bad cell width and row count. The fix is to use 2 on a phone in either orientation, which matches portrait. Separately, GetCellView calls Instantiate(backgroundCell) instead of asking the scroller for a recycled view, so each reload adds fresh rows under the panel. I'll switch to scroller.GetCellView(backgroundCell). That means a recycled row arrives still holding the cells it showed before, so those cells have to be detached before refilling. The existing loop sets each child's parent to its own transform, which is nonsense. It also walks forward while children are being removed. I'll walk backwards from the last child and set parent to null, so the cells are free to be moved into whichever row shows them next.

The test opens Settings and the Backgrounds picker, waits for four BackgroundCells, then goes to landscape and back to phone portrait. It checks that a cell's LayoutElement minWidth is 512 in landscape and 384 after returning. It also checks that the panel holds exactly two EnhancedScrollerCellViews, including inactive ones, and that every cell's parent row has exactly two children. That pins down both the division and the recycling.